The exception handlers in this form still follow a VB-style pattern. Each catch block records the exception in the VB runtime's global error state, copies it into a throwaway local, and then clears that state again. This hides what each handler actually does: fall back to a stored value, show a message, store the failure for the worker, or close a socket and rethrow. It also produces unused-variable noise. I want the handlers reduced to plain C# error handling, with exactly the same user-visible behaviour, return values and worker error reporting as today.

Every catch block in this class has the same wrapper around its real work. It calls ProjectData.SetProjectError(ex) and copies ex into a second local such as ex2, ex4 or ex6, and most blocks then end with ProjectData.ClearProjectError(). The work inside varies. The UDP path closes _UDPClient and rethrows. The two worker loops store the exception in mException and call CancelAsync on mWorker; one of them guards against a null mWorker first. The cell-edit handlers restore usrIpaddr, usrSubnetmask or usrGateway from the matching bs value and record the row and column in mEditedCell. The validation routine shows "Invalid IP address.", "Invalid gateway." or "Invalid subnet mask." and returns false. One loop that adds 15 seconds in its try block has a catch that does nothing except set and clear the project error.

The set/clear pairs only update the VB runtime's global Err state, and in most blocks they clear it again before the block ends. Nothing in these handlers reads that state. I still need to check that no other code in the project inspects Err after calling into this class. I expect that check to come up empty, which would make the calls dead weight. The UDP handler is slightly different because it sets the project error and then rethrows without clearing it. That leaves stale state behind, and removing the call cleans it up.

I could keep the VB runtime calls and only drop the duplicate locals. I'd rather remove the whole pattern, because the calls carry no meaning in C#. Keeping them would leave readers wondering whether something depends on them. Where a handler never uses the exception, I'll write catch (Exception) with no variable name, so the compiler stops warning about unused locals. Where the exception is stored or rethrown, I'll use ex directly. The UDP handler still closes the client and still rethrows with throw ex, so its rethrow works exactly as before. The class still uses Operators.CompareString and Interaction.MsgBox, so the Microsoft.VisualBasic dependency stays. This work only targets the error-state calls.

The edge cases are about control flow. The validation handlers must still show their message and return false, in the same order. The cell-edit handlers must still fall back to the bs value before the CompareString check that follows them. The empty catch in the seconds loop must stay a catch, so a failure there still falls through to the seconds > maxSeconds check. The null check on mWorker in one worker handler stays, and the other handler keeps calling CancelAsync without a check, as it does today.

The same pattern appears in another class in the project. There, a catch sets the project error and then throws a new Exception built from ex.Message, and a worker handler stores mException and calls CancelAsync. Those should lose their ProjectData calls too, so the codebase stops using the pattern everywhere, not just here. The wrapping of ex.Message in that other class stays as it is.

Tests should pin down that nothing observable changes. Entering a malformed IP, subnet mask or gateway in a cell should revert the field to its base value and set mEditedCell to that cell. Applying settings with an unparsable address should show the matching message and return false. A worker failure should leave the exception in mException and request cancellation, so RunWorkerCompleted can still report it and restart the thread. A UDP failure should close the client and propagate the same exception object.